The save/load screen and panel refer to their title and action-button strings by bare numeric talk-table IDs (1585, 1587, 1588, 1589). The same kind of bare literal appears in the auto-save row label and the loading/saving caption. Each of these strings should have one named, shared definition. That makes them readable and keeps the two save/load views from drifting apart.

Right now UiSaveLoadScreen picks its action label with `save ? 1587 : 1589` and its header with `save ? 1588 : 1585`. SaveLoadPanel repeats the same two ternaries with the same literals. SaveRowSummary uses 1593 for the slot-1 auto-save heading, and LoadingScreen uses 42528/42493 twice for the saving/loading caption. Nothing ties these duplicates together. A reader can't tell which number is the title and which is the button without looking each one up in the talk table.

I'll give the save/load IDs names on SaveList and the loading/saving caption IDs names on LoadScreen, then point every call site at them. I'm doing this instead of a local const in each file because the same values are shared across files. SwitchCharactersStrRef is already a named member, so this matches that style. Behaviour should stay identical: a test should check that save mode still resolves to 1588/1587, load mode to 1585/1589, the auto-save row to 1593, and the caption to 42528 when saving and 42493 otherwise.